The section and frame utilisation summary result sets give callers no type for a single row of a design summary table. Callers want to refer to one summary row per type, and the frame summary row should be usable wherever a section summary row is expected.

Right now SAPResultsSetSectionUtilisationSummary is an abstract class deriving from ResultSet. It holds mDesignSections. SAPResultsSetFrameUtilisationSummary derives from it and adds the RatioType enumeration. Neither class has a nested row type, and both are single, non-partial declarations. I want each summary to expose its own Row class. The frame's Row should derive from the section's Row and hide it with new. I will put these nested types in separate files so this big results file does not grow. That means both classes have to be partial. The other way, nesting the Row classes directly here, would work too, but it makes this file longer.

The partial modifier has to match on every part of the declaration. So the new parts must be declared partial in the same namespace, ZenviNia.Structure.Results. The Row classes start empty for now. Since the frame Row deliberately hides the section Row, the compiler should raise no warning about it. A test should check that SAPResultsSetFrameUtilisationSummary.Row can be assigned to SAPResultsSetSectionUtilisationSummary.Row.